The document types form has several problems when an existing module is modified. A new line whose description matches an existing line, for example a new code described as "Vendor Invoice", overwrites that line instead of being added. Lines updated on a save do not get their file routes and folders written for every site. Switching tabs quietly throws away unsaved edits. The Modify button is enabled whenever Add is, regardless of the user's rights. Each of these behaviours should be fixed and covered by tests, because they cause wrong data and edits that are lost without warning.

On the form, a document line is matched against the grid with a filter on the code OR the description. Typing a new code such as RCV with the description "Vendor Invoice" therefore finds the existing INV row and updates it instead of adding a second row. In the save routine, updated rows only get their path building and folder check under the first system branch. On any other site they reuse whatever paths an added row left behind, or empty strings. A line that exists in ModuleDocs but has no FileSystemRoutes row for a site therefore never gets a correct route. EnableButtons also copies Add's enabled state onto button 2 (Modify), which overrides whatever Tools.EnableFrmToolBar set from the user's rights. Finally, there is no handler on the tab control's Selecting event, so moving away from the detail tab leaves blnChangesNotSaved unanswered.

The fixes in the form are small. The match becomes the code alone, with apostrophes still doubled. Updated rows get a FALCOERP branch that builds the s:\ERPFiles\pdf paths and the files-mx, files-cn and files-in UNC routes. The directory check moves out so that it runs for either branch. The Modify override goes away. A tbcMain_Selecting handler asks the same "Data has change, Do you want save the Changes?" question that Cancel asks, and it cancels the tab change when validation or saving fails. I handle the tab change in Selecting rather than in SelectedIndexChanged because only Selecting can keep the user on the tab. SearchData and the Load handler currently swallow exceptions, and they should report them through Tools.ShowErrorMessage. Once they do, any error surfaces as a message box, and the tests' Assert.Empty on Ui.Run will catch it.

The first test pins down two things at once. It seeds a PUR/QT row in ModuleDocs only, with no routes, so QT is a line that is missing its routes. It opens PUR in Modify, edits QT's description, and adds RCV with INV's description. The grid should then hold INV, PO, QT and RCV, and after confirming ModuleDocs should have 4 rows for PUR. QT on system IN1 should carry the files-in UNC route, which is the case that used to fall through to stale or empty paths on non-first systems.

The tab test modifies PUR's description to "Purchases" and raises DataHeaderChanged so the form marks the edit as unsaved. It then sets SelectedIndex to 0, answers Yes, and expects exactly that one prompt and the new description in Modules. I do not test a failing validation here, although the handler's cancel path probably deserves its own case later.

For the rights test I insert a MINONO UserAccess row for JPEREZ on CAT011 and set Minono.g_strUserName. I then show a fresh form and check that Add is enabled while Modify is not. This probably depends on how EnableFrmToolBar reads that row's flags, so I should confirm the row's column meaning before relying on it.

Dispose has to clean up more. It should delete QT and RCV rows from ModuleDocs and FileSystemRoutes whatever their module, restore the PUR description to "Purchasing", and remove the JPEREZ access row. The folder cleanup pattern also widens from QA* to every folder under s:\ERPFiles\pdf, because saving updated PUR lines now creates folders such as PUR\QT.